The check that decides whether a shot at a side's net gets past every keeper does more work than it needs to. For each keeper it recomputes that keeper's facing, movement direction and stopping distance from the slots on every simulated time step, even though these never change over time. The check should give exactly the same answers as now but cost less, since it probably runs often during play.

Today the method runs an outer loop over time steps from 0 up to, but not including, 0.35 in steps of 1/60. Inside it loops over every keeper and recomputes `across`, `way` and `stop`. `stop` is the expensive part: a LINQ pass over `Slots` that filters the offsets pointing along `way` and takes the smallest distance, or 0 if none. None of `across`, `way` or `stop` depends on `t`, only on the keeper's rotation and position and on `Slots`. So the same query runs once per keeper per step for no gain. The only per-step values are the ball position along the line to `net`, the keeper's progress, capped by `stop`, and the distance test against 0.5.

I'll swap the loop order: keepers outside, time inside. That lets me compute the three per-keeper values once before the time loop. Turning the loops around doesn't change the result. The method returns false as soon as any (keeper, t) pair is within 0.5 and true only if none is, so it's an "any" over the same set of pairs. Checking them in a different order can't change the outcome. Edge cases stay as they are: a keeper on a slot still gets a zero `way`, and no matching slot still gives `stop` 0. A test should check, for keepers on slots, between slots and off any path, that the method returns the same result as before.